The table order screen no longer fits the settings layer it reads from. The table display mode from `BaseService.GetShowTableMode` and system parameters such as `MoreSpecRateGuQing` now come back as text. This screen still checks them as integers, so it does not build. After the order items are restored, it also calls a routine that does not belong in that step. I want the screen to build again and to recognise the low-stock ("Gq") table mode and the per-variant limit setting exactly as before. When a table with items is opened, the panel should refresh its welcome tags.

Today this screen asks `GetShowTableMode(GlobalData.SID)` for the table mode in seven places and compares the answer to `(int)EnumShowTableMode.Gq`. These places are the load path, both branches of the refresh after ordering, the add-dish path that deletes removed rows for real, `CheckEditBillItem`, `CheckSubtractBillItem` and `UpdateDetail`. The low-stock check compares `GlobalData.SysParainfo.MoreSpecRateGuQing` to the integer 1. In neighbouring screens these same values are compared to strings: `GetShowTableMode(...) == "1"`, `MoreSpecRateGuQing == "1"`, `PrePrintGenQRCode` compared to an enum turned into text. So the mode getter and the parameter fields probably return strings now, and every integer comparison here fails to compile.

I want each check to mean what it meant before, with only the type changed. For the table mode I compare against `((int)EnumShowTableMode.Gq).ToString()` rather than a bare literal. The enum stays the single source of the value, and the code matches the form another screen already uses for `EnumTableMode.Simple` and the QR-code enum. Parsing the returned string back to an int would also work. It would add a failure path for empty or non-numeric values, though, and the rest of the codebase does not seem to do it. With a string comparison, a missing or odd value simply counts as "not Gq", which is the safe default for these branches. The catch is that the match is exact: a stored value with padding or a leading zero would no longer count as Gq. I should probably check how the setting is written before I rely on that. For `MoreSpecRateGuQing` I follow the other refund screen and compare to "1".

The other item is the call made after `InitialPanel()` when `MBillItemsList` has items. It currently calls `SetOpenCashDraw(true, 0)`. From its name, that routine is about the cash drawer, which makes no sense while restoring a table's order into the panel. It probably no longer exists here in that form. The intended step is to refresh the welcome tags, so I call `ShowWelcomeTags(true, 0)` with the same arguments. I still need to confirm that method's signature takes a bool and an int, and that nothing else depended on the old call at that point.

The shape of the logic stays the same. `CheckEditBillItem` still returns -1 only in Gq mode when the item's `SqlFlag` is 1. `CheckSubtractBillItem` still returns -1 only in Gq mode when `GoodsNum` is negative. The refresh path still calls `TableUpdateGQ()` or `GlobalShare.tableMain` only in Gq mode. The stock-warning lookup by product id still runs only when `SpecID` is non-zero and the per-variant flag is on.

Other files are moving the same way: `GlobalVar.Instance` is becoming `GlobalData`, `Utils.WriteLog` is becoming `LogHelper`, and startup now loads parameters through `ParaSetService.GetParaSet`. Any other screen that still compares these settings to integers will break the same way, so I should search the project for `GetShowTableMode(` and `SysParainfo.` comparisons against integers. I also need to check that this file's `NS_SER` and `BaseService` references resolve to the same getter.

A test should pin down the following. Set the stored mode to the Gq value's string and check that `CheckEditBillItem` returns -1 for a saved item (`SqlFlag` 1) and 1 otherwise. Check the same for `CheckSubtractBillItem` with a negative `GoodsNum`. Set a different mode string and check that both return 1. For the stock check, `MoreSpecRateGuQing` "1" should route variant items through the product-id warning lookup, and "0" should not. Finally, opening a table with items should refresh the welcome tags without touching the cash drawer.